The number of problems in a time trial, 10, is written as a bare literal in several places. These cover the finish check, the random problem selection, package detection and counting completed trials. They can drift apart if one is changed. The count should be defined once and used everywhere.

In TimeTrial, the run ends when TimeTrialStars.numStars equals 10, and CreateRandomArray loops 10 times, each time picking a problem index in the range from Random.Range(0, Files.GetNumProblems()). The same 10 also decides which packages count as time-trial packages in Files.IsTimeTrialPackage. It also decides which saved timeTrial entries count as completed in User. If someone changes one of these and not the others, the trial could never finish, or finished trials would stop counting. So I'm moving the value to Globals.TimeTrialNumProblems, next to the other shared settings such as starsForPieces, and using it at every site. Making it a per-package setting would be more general, but it isn't needed now.

The number stays the same, so behaviour shouldn't change. A test should check that a trial finishes after exactly Globals.TimeTrialNumProblems stars. It should also check that randArr has that length and that a package with exactly that many problems counts as a time trial.